When closing the form or answering Yes to the unsaved-changes prompt, cancelling the Save As dialog still clears the dirty flags, and the form closes anyway. Unsaved edits are lost silently. Cancelling the save should keep the edits flagged as unsaved and keep the form open.

Right now SaveAsMff returns nothing. It shows the file dialog and calls FileWriteMff only when the result is OK. So PromptFileSave has no way to tell whether anything was written. On the Yes button it clears EditDirty and NotesEditDirty and sets SaveOk no matter what happened. Form1_FormClosing also ignores what PromptFileSave returns, so even an outright Cancel on the prompt lets the form close.

I'll make SaveAsMff return a bool that is true only when the dialog result is OK and the write was reached. It stays false otherwise, and the dialog is still disposed either way. PromptFileSave will clear the flags only on a true result. FormClosing will set e.Cancel and return early when PromptFileSave gives false.

I need to check other callers of SaveAsMff, since they can now ignore or use the result. FileWriteMff failing is probably still reported as saved. Tests should cover three cases: Save As cancelled keeps the dirty flags and blocks closing, Yes plus save clears them, and No closes.